TaskRecord's shared instance is reached through an unclear name, cjb, and is also exposed under three other aliases. Readers of TaskData's copy, endless and enemy progress code can't tell what cjb means. The shared record should be reached by its conventional name, Instance, so the task code reads plainly.

Today TaskRecord keeps its singleton behind a property named cjb, and Instance, DataRecord and taskrecord all forward to it. In TaskData, UpdateCopy and UpdateEndless read copyList through TaskRecord.cjb, and UpdateEnemy reads killEnemyList the same way. The name says nothing, so I'll make Instance the real property holding the getter and setter over mInstance. DataRecord and taskrecord will forward to Instance, so any caller using those keeps working. I'm not removing them here, since other code probably still uses them and that needs a look first. ReadData, SaveData, the comment in ReadData and the test reset in TaskTests all switch to Instance. Anything still calling cjb will stop compiling, so the rest of the project needs a search.

Behaviour must not change. Each update method still reads the list through the property, so after ReadData swaps the instance, the next call sees the new record. That matters because the comment warns that any reference held from before still points at the old record. A test should set Instance to null and check that the next access builds a fresh record. It should also check that DataRecord and taskrecord return that same object.